The web client launch tests set up and tear down their own client data folder and stop logging by hand, unlike the other model tests that go through the shared ModelHarness. Each test should get a fresh data folder and clean teardown from the same harness, so state such as the log file does not leak between test classes.

Right now WebClientLaunchTests keeps a private ClientDataFolder created as a field initializer. Dispose calls LogManager.Stop and then disposes that folder. The shared-key test reads RealPresenceDesktop.log from _data.AppDataFolder after stopping the logger. That is a second, private way of doing what ModelHarness is meant to handle. If the harness does more at setup or teardown, this class quietly skips it, which is probably how state ends up leaking across test classes.

I will have the constructor call ModelHarness.NewDataFolder and have Dispose call ModelHarness.Finish. The log path will come from ModelHarness.DataFolder. I am assuming Finish also stops LogManager, and I still need to check that. The explicit LogManager.Stop inside the test stays, because the log must be flushed before it is read. While tidying the harness, the GeneralPanelViewModel test in the preferences tests will set _preferenceManager through plain reflection instead of ModelHarness.SetField, so that file gains a System.Reflection using. The test should still prove that the "RPWSCallStrShareKey is not set" message lands in the harness folder's log, and that a properly signed token decodes to LobbyCode 1234.